Importing Synchronized Teams crashes or leaves the status bar stuck on "Importing Synchronized Teams..." with an indeterminate progress bar when the chosen file cannot be read, for example when it is locked, missing or access is denied. The user should instead see that the import failed and why, and the UI should stay usable.

Right now, after the file dialog returns, the import handler sets the status to "Importing Synchronized Teams..." with StatusBarDuration.Keep and an indeterminate bar. It then calls File.ReadAllText on the chosen path with nothing guarding it. The hub call that follows already handles cancel and failure through its continuation, so the read is the one step that can throw. This is probably an async handler, so an exception thrown there would leave the progress bar spinning and could take the app down.

I am wrapping just the read in a try/catch. On failure it shows "Import failed: " plus the exception message, with a deferred duration and a hidden progress bar, and then returns. Returning skips both the hub call and the reload, which is fine because nothing has changed. Catching every exception is deliberate: IOException, UnauthorizedAccessException and path errors can all happen here. The Couples and People imports get the same guard so all three behave alike. A test should use a file that cannot be read and check that the failure status shows, the progress bar is hidden, and ImportFromXml is never invoked.